The status enums in InfoCheques use inconsistent member names across classes: some are all caps (ACTIVO, INACTIVO, DISPONIBLE, TODOS), some use other words (Habilitado, Activas, TDiesel, Horas). Callers cannot guess the spelling, and filters for active records read differently in every form. The enum members are being renamed to one consistent convention. This form still uses the old names and must be brought in line so the project compiles again.

This form uses two status enums from InfoCheques. When it validates a lot, it calls BusquedaFCLoteSeccionUnidosActivo with clsInfoFCLoteSeccion.Estados.ACTIVO. The two machine search handlers, one for "Cargadora o Cosechadora" and one for "Carretas", pass clsInfoMaquinas.Estados.Habilitado to BusquedaMaquinas. Once the enums are renamed, those member names no longer exist and the form fails to compile.

The fix is a plain rename: ACTIVO becomes Activo and Habilitado becomes Activo. I am not adding aliases or keeping the old names as obsolete members. The aim is one vocabulary, and the other forms are switching directly to the new names as well. For example, the diesel and machine-selection forms now use Estados.Activo in place of Activas and DISPONIBLE. For machines I have to make sure Activo carries the same underlying value that Habilitado had. Otherwise the search would quietly return a different set of machines. I still need to check the enum definition for that, and also for FCLoteSeccion. If the renamed members keep their numeric values, the stored data and the SQL filters are unaffected.

Other forms in the project reference these enums too, so a full build is the real check that nothing is left over. A test should confirm that the machine search with Estados.Activo returns the same rows the old Habilitado filter did. It should also confirm that validating a lot against active sections still accepts and rejects the same lots as before.